Under Mono, typing into the spin boxes of frmMaterielDetailVoies and other windows still misbehaves. A digit typed after Tab goes in beside the old value instead of replacing it. Each window also carries its own fix for the lost lone digit. Every window's spin boxes should take typed numbers the way they do under .NET, and forms should not each need their own handler.

Today frmMaterielDetailVoies has a KeyDown handler on txtQttDistribution and txtNbrDistribution. Under Mono it calls FonctionsCommunes.LibererSaisieNumerique, which clears UpDownBase's private ChangingText so that a lone typed digit is not lost. frmReproductionDetail and MainForm carry the same handler over their own boxes. That handler fixes only the lost digit, not the kept caret on Tab. It also has to be repeated on every form, and any box left off a Handles list misses it. I'll move both fixes into FonctionsCommunes. PreparerSaisiesNumeriques walks a container through its panels, tab pages and user controls, and adds the KeyDown fix plus an Enter handler. The Enter handler selects the text only when no mouse button is down, so a click still places the caret where it falls.

Windows that derive from the Presentation base form get this in OnLoad after MyBase.OnLoad, because their own Load may add boxes. MainForm calls it at the end of its load. So this form's local handler goes, and LibererSaisieNumerique becomes a private event handler. A test should check, under Mono, that a digit typed after tabbing into txtQttDistribution replaces the old value, that a lone digit is kept, and that clicking does not select all.